The class that holds a decoded wave is named and shaped like a per-channel settings record. Its properties are called Channel, Start, Length and Gain, but they actually carry the channel count, sample rate, bits per sample and frame count. Every caller has to remember this mapping, and comments exist only to explain it. The type and its properties should be named for what they actually hold, with behaviour unchanged.

Today ChannelSettings is a plain container with unvalidated integer setters, and its names mislead. WavReader.LoadWave stores Bits in Length, SampleRate in Start and Channels in Channel, with a comment saying the dialog reads them back under the same names. In this file, the raw-sample import path fills Length = 8, Channel = 1, Start = 16000 and Gain = track.Samples.Count, so Gain is really the frame count. Nothing is broken, but the code is hard to read and easy to misuse. A reader seeing Start = 16000 has no clue it is a rate.

I'm renaming the type to WaveData and the properties to Channels, SampleRate, BitsPerSample and FrameCount. I'm not adding new properties alongside the old ones, because that would leave two names for the same field. Every user has to move together: LoadWave, the import sites here, DownSampleForm.Wave with its labels and the Channels == 1 check, and the tests. The explanatory comment in the reader goes away. Order and Name stay as they are. The tests should still show that a 16-bit stereo 44100 Hz file reads back as 2, 44100 and 16 through the new names. They should also check that a mono wave disables the mix and second-channel choices.